The settings share code still calls the old Renvetec client and treats `ErrorCode.Unknown` as success. Elsewhere the client has been renamed and error codes now share one success value. This file needs to match so sharing and listing shares work again.

Both coroutines here call `RenvetecClient` and bail out unless the returned `ErrorCode` equals `Unknown`. One sends a share-with request for the typed email; the other is `MakeGetSharesRequest`. Treating `Unknown` as success was always odd. Elsewhere in the project the "good" value differs from place to place: `Ok`, `NONE` and `NoError` all meant success, and `UnknownError` meant failure. Now the enum is unified around `Success` and `Failed`, and the client class is `ZappitiClient`. This file therefore no longer matches the API.

I'll point both calls at `ZappitiClient` and compare against `ErrorCode.Success`. I won't add a compatibility alias, because the rest of the project is moving to the unified names. The comment above the first check still describes `Unknown` as success, so it needs a look. The share tab it refers to already compares against `Success`, so it does not.

A test should pin down two things for both coroutines. A `Success` result continues past the check. Any other code logs and stops early, and on a failed share-with the typed email stays in the input.